The level editor does not actually edit anything. SetStart and SetFinish look up the current level record and then do nothing with it. AddDirectionToTile does the same. There is also no way to get the edited level data back out so the game can load it.

Moving the start or finish, or opening a wall between two tiles, should be stored in the level record. Opening the same tile again should add to what is already there. The edited levels should then play in the game exactly as they were edited.

Today each editor method reads `levels[currentLevel]` and drops it. A level record is a ';'-separated line: id;seed;type;unlocked;sizeX;sizeY;startX;startY;finishX;finishY;chestX;chestY;coins. That puts start at index 6 and finish at index 8, each followed by its y field. So SetStart and SetFinish only need a small helper. It splits the record, overwrites x at the given index and y at the next one, and joins the line back together.

Opened walls are harder, because the record has no field for them. The maze is generated from the seed, so I can't store the walls themselves. I'll add an optional field after the coins, index 13. It holds x:y:directions entries joined by '-', with directions written as the int of the Direction flags. If the record has no index-13 field yet, I append an empty one. I find an existing entry by the "x:y:" prefix, which depends on Vector2's ToString giving "x:y". I can check that against the "0:4 9:1" form a test compares. If an entry for that tile exists, I OR the new bits into it rather than adding a second entry. Splitting with RemoveEmptyEntries keeps a blank field from producing a bogus entry.

The game side has to change to match:
- The level parser reads the optional field into a `Passages` dictionary on Level.
- Generate applies each entry after the grid is carved, through a grid method that opens both sides and links the Neighbours.
- The parser comment about the coins being the last field needs updating.
- I'll add `GetLevelDataAsString` to return the records joined by '\n', which is the form Game.Initialize takes.

Tests should pin down two things. First, an edited record serializes exactly, including the merged bits for a tile opened twice. Second, an edited level loads with start and finish moved and can be walked through the opened wall in both directions.